The main form cannot be built until every screen it opens compiles. Five menu handlers in this part of it create screens that do not build yet: backup, restore, period brought-forward purchase, brought-forward inventory adjustment, and the calculator. Because of that, this part of the main form, and everything else in it, is blocked. I want it to build on its own, without those screens. Their menu handlers should arrive together with the screens and behave exactly as they do today once they are in.

This part of the main form holds five ItemClick handlers, and each one names a screen type directly. rBBtBackup_ItemClick creates FrmFileBackup and rBBRestore_ItemClick creates FrmFileRestore. Both are guarded by `jfl() | piDatabase != 1`. That is a non-short-circuit OR, so jfl() always runs. The screen opens only when jfl() is false and piDatabase is 1. When it opens, pToolBar is set to RecordAdd, isy or isz is disabled, and the caption is taken from GetWord("IDS_200") or GetWord("IDS_199"). rBBComIQ_ItemClick opens FrmPeriodBFPurchase and rBBComInAD_ItemClick opens FrmInventoryAdjBF. Both attach a new TabPage to irx, hand it over through TabCtrl and TabPag, increment childCount and select the page. rBBComCalcul_ItemClick shows FrmCalculator modelessly, disabling ixo and then re-enabling it straight away.

The cause is simply that these method bodies reference types that do not compile yet. Nothing else in this part depends on them. ZipDatabase, the cascade and other MDI items, and SetActiveChildColor all stay as they are. So the clean cut is to take the five handlers out of here. They then come back in a separate piece of the partial FrmMain class that is added together with those screens and wires its own handlers to the menu items. Other handlers on the main form are already being split out this way, so this follows the same pattern.

The obvious alternatives are to comment the bodies out, wrap them in conditional compilation symbols, or leave empty stubs. Each of these leaves dead or half-working code in the main form. Each also risks a menu item that silently does nothing, or a symbol someone forgets to define. Moving the handlers whole means they stay byte-for-byte the same when they return, and the dependency travels with the screens.

The main thing I have to check is where these handlers are subscribed. If the designer code or an initialisation routine adds them to their bar items' ItemClick events, that subscription would no longer compile once the methods are gone. It has to move too, into the wiring that comes with the screens. I also need to look at whether anything else calls these methods by name, such as a module-opening helper, before deleting them. I should leave the #region and #endregion markers balanced around the remaining code.

When the handlers come back I must keep their quirks exactly. The single `|` must not become `||`, because jfl() is expected to run on every click. Backup and restore never add a tab or touch childCount, while the two brought-forward screens do. The calculator's ixo is disabled and re-enabled immediately. The pToolBar value differs between screens, and that has to carry over as well.

A test should pin down a few things. This part of the main form must build without the five screens present. With the screens present, clicking backup or restore while piDatabase is not 1 must open nothing, yet still invoke jfl(). When piDatabase is 1 and jfl() is false, the right screen must open, with the right item disabled and the expected caption. The two brought-forward handlers should each add exactly one irx page, select it, and raise childCount by one. The calculator item should end up enabled after it is clicked.